The caching durations in the shared constants class are out of sync. The default cache TimeSpan repeats the 30 from the default caching time as its own literal, and the long-term TimeSpan hardcodes 120. Changing the caching time therefore leaves the TimeSpan behind. The URL builder's fallback page size of 50 is also a bare literal. Each of these values should be defined once and read everywhere it is used.

At present DefaultCachingExpireTime adds DefaultCachingTime minutes to UtcNow. DefaultCachingTimeSpan, further down the class, is a mutable static set to TimeSpan.FromMinutes(30). Its own comment admits that it copies DefaultCachingTime as a separate literal, so changing one does not change the other. LongTermCachingTimeSpan is likewise FromMinutes(120) with no named source, and UrlBuilder.Page falls back to a literal 50 when pageSize is null. The fix is to have the TimeSpans derive from the minute values, rather than simply noting the duplication in comments. I will initialize DefaultCachingTimeSpan from DefaultCachingTime, and LongTermCachingTimeSpan from a named long-term minutes value. Both comments need rewording so they no longer describe a mismatch. The page-size fallback should read a named default in the config class instead of 50.

The main edge case is static initialization order. DefaultCachingTimeSpan sits well below DefaultCachingTime. DefaultCachingTime is probably a const, but I want to confirm that. If it, or the long-term minutes value, were a plain static field declared later in the file, the TimeSpan would capture zero. So those source values should be consts. DefaultCachingTimeSpan stays a mutable static field, so an assignment at runtime still affects every reader, just as before. A test should pin that DefaultCachingTimeSpan equals FromMinutes(DefaultCachingTime) and that LongTermCachingTimeSpan still equals 120 minutes. It should also check that Page with a null size still emits 50.